The switch that builds the input-fader state variable map repeats one pattern in every case, and each case copies the table entry's ID into its own one-off local before using it. Those locals have unclear names such as MamSlime, MerSviS and SviD006, are read once, and make the block harder to scan and compare case to case. I want these throwaway locals gone so every case reads the same way. Behaviour must not change: the same keys and objects go into SvMap, and each entry gets the same replay mask, cue-file flag and parent.

Each case in this switch constructs an AutoStateVars object of a particular kind from SvIdInitTable[a].AutoXmlTag and the channel name. It then reads SvIdInitTable[a].AutoSvID into a local, casts that local to StateVariableAutoIDs.AutoInpFaderIDs, and calls SvMap.Add. After that it copies ReplayScope into SvReplayMask and SaveInCueFile into SaveInCueFile, and sets Parent to this. The local is never read again once the Add call is done. Its name is different in every case (SviD, SviD1, SviD01, SviD006, ucSviC, MamSlime, ucSviCx, MerSviS), and it is unclear what some of these names are meant to mean.

Nothing is functionally wrong here. The problem is readability. The differing names suggest the cases might do something different from one another, when in fact they are identical apart from the concrete type. That makes it harder to review the block, or to add a case, and be sure it matches the others.

My plan is to put SvIdInitTable[a].AutoSvID straight into the cast inside the SvMap.Add call and drop the local from each case. I did consider a bigger refactor. The cases differ only in which constructor they call, so I could build the object in the switch and do the Add plus the three property assignments once after it, or move that work into a helper. That would need a common base type that exposes SvReplayMask, SaveInCueFile and Parent, and I haven't checked the class hierarchy to confirm there is one. There is also a case between AutoSvGain and AutoSvPercentage whose body I haven't reviewed as part of this change, so I'd have to check how it fits before collapsing anything. For that reason I'm keeping this change small and mechanical and leaving any consolidation for later.

Inlining the expression doesn't change evaluation order in any way that matters. SvIdInitTable[a] is read at the same point, just before the Add. The cast is the same as before, and the value object is already built. Any exception SvMap.Add throws on a duplicate key still happens at the same moment, before the property assignments. I need to make sure I change only the local-plus-Add pair in each case. The constructor arguments, including the ref to SystemInputChannelNames[channelIndex], and the three assignments that follow stay exactly as they are. I'll apply the edit to all eight cases that use the pattern: Byte, Freq, Gain, Percentage, Q, Switch, String and Time.

No other code has to change. These locals were scoped to the switch block and can't be referenced from outside it. One thing I'll still check: C# switch sections share a single declaration space, so removing these names can't clash with anything. But if another case I'm not editing declares a local with one of the same names, it keeps compiling as it does now.

Since the behaviour should be identical, a test should pin down the resulting map. After initialising a channel, SvMap should hold one entry for each relevant table row, keyed by the cast AutoSvID. Each value should be of the expected concrete type, with SvReplayMask, SaveInCueFile and Parent matching the table and the owning object. Running that test against the current code and again after the edit would confirm nothing shifted.